The handler behind the sheet-data export is named SaveReport, but it does not save a report. It copies the project's sheet data .mdb file to a location the user picks. Its local variable sourcefolder also holds a file path, not a folder. These names mislead anyone reading or wiring up this code. The handler and the variable should be named for what they actually do and hold, with behaviour unchanged.

Today SaveReport builds a path with TextFormatter.Format from the My Documents folder and the literal "Sheet". It stores that path in sourcefolder, but the path ends in "_pSHEET_DATA.mdb", so it names a file. Inside a try, it asks SaveFileChooser for a target with an "Sheets (*.mdb)" filter, then calls FileCopier.CopyOverwriting with the chosen file and that path. The catch swallows any failure. Nothing here produces a report, so I am renaming the method to ExportSheetDataFile and the variable to sourceFile. The method body stays as it is, including the argument order and the format string.

The existing comments point out two things that look wrong. The format string repeats {0} and {1} and uses {2}, yet only two arguments are passed. Any failed copy is silently swallowed. Both deserve a separate look rather than being changed inside a rename. Because this is an event handler, whatever subscribes it, probably a designer file or a menu/button setup, has to switch to the new name. I also need to search for any string-based reference to "SaveReport". The NoInlining attribute stays. A check should confirm the export control still triggers the handler and that the same source path is copied to the chosen destination as before.